The authentication filter in the API gateway writes its failure codes ("credentials_missing", "invalid_authentication_scheme", "invalid_credentials") as string literals at each failure site, passing the same text to both the logger and the 401 result. Other infrastructure code does the same with its error codes. Because these codes are part of the gateway's contract with clients and log consumers, a typo or a later rename in one place would silently diverge the log from the response. The codes should have one shared, named definition, with the wire values and behaviour left exactly as they are.

Today each failure branch in the authentication method logs through Logger.MdagAuthenticationError with a reason code and then builds an AuthenticationFailureResult with that same code, both as inline literals. That happens three times: no credentials, a scheme other than MyDssAuthenticationScheme, and a TryExtractHeaders failure. The code appears twice per branch, so there are six hand-typed copies of three strings. Nothing ties the logged reason to the returned reason except care.

I want the codes to live in one place, grouped by area. A nested constants class under Constants.Errors, with an AuthenticationErrors group for these three and an InfrastructureErrors group for the max-request-length code used by the request-size filter, fits how the rest of the gateway is organised. I could put private consts on the filter class itself, but then the size filter and any tests or client-facing docs would keep their own copies. An enum would need a mapping back to the exact strings clients already see, which adds a step where drift could creep in again. Plain const strings keep the values compile-time and usable in the same call sites.

The constant values must be byte-for-byte the current literals: "credentials_missing", "invalid_authentication_scheme", "invalid_credentials", and "max_request_length_exceeded" for the size case. Clients may match on these, so this is a rename of the source only. The rest of each branch stays as is: the resource messages, the order of log, set result, log stop, return, and the Principal left null. While touching nearby code I also replace the magic 3004 with WebEventCodes.RuntimeErrorPostTooLarge, fix the AuthenticationEventIbBase typo, and inline a couple of pointless temporaries in the header binder. None of these change behaviour.

Tests should pin the wire values: a request with no Authorization header, one with a wrong scheme, and one with a malformed parameter should each yield a 401 whose reason equals the expected literal string, not the constant, so an accidental edit to the constant fails the test. A similar check should cover the oversized request producing a bad request with "max_request_length_exceeded".